The stock methods ReduceStock and IncreaseUnits each build their own hard-coded connection string naming a local server, the sa account and a blank password. Pointing the component at another server or account means editing and rebuilding it. Also, if the UPDATE command throws, the open connection is never closed, so a failed order can leave connections hanging. I want both methods to take the Northwind connection details from the application's configuration, and to close the connection every time, whether the update succeeds or fails.

Both ReduceStock and IncreaseUnits follow the same pattern. Each sets connectionString to the literal "server=(local);uid=sa;pwd=;database=Northwind", opens a SqlConnection, runs a parameterised UPDATE against Products and then calls Close. That final Close only runs when ExecuteNonQuery returns normally. If the command throws, for example from a lock timeout or a constraint inside the Enterprise Services transaction, the connection stays open until it is collected. The literal string is also duplicated, so any change has to be made in two places.

I'll read the string from ConfigurationManager.ConnectionStrings["Northwind"]. That needs a using for System.Configuration, and probably a reference to that assembly in the project. The host's config file also has to define a "Northwind" entry. Without it the indexer returns null and the call fails with a NullReferenceException, so the config has to be checked. For cleanup, I'll wrap the command creation, parameters and ExecuteNonQuery in try/finally, with Close in the finally block. A using block would also work. I'll keep Open outside the try so the method stays close to its current shape. That placement is still correct: if Open throws, there is no open connection to close. The SQL text and the parameter names @amount and @ProductID stay as they are.

A test should check two things. First, with a "Northwind" entry in config, both methods reach the configured database and adjust UnitsInStock and UnitsOnOrder as before. Second, when ExecuteNonQuery throws, the exception still reaches the caller and the connection ends up closed. Restore and the rest of the class probably deserve a look for any other copies of the old string.